The store type that holds ordering constraints for the hierarchical layout has a meaningless name, `i7wT`. It is used throughout the sequence- and layer-constraint code, including the shared order-constraints base class and the sequence and layer constraint data classes. Readers cannot tell from the signatures what these fields, parameters and return values hold, which makes the constraint plumbing hard to follow and review. I want the type to carry a name that says it is an ordering-constraint store, used consistently everywhere it appears. Layout behaviour must stay exactly the same.

Today `LayoutGraphSequenceConstraints` passes constraints around as `W3.i7wT<W3.m7wo>`. The private constructor takes one as `wrappedConstraints`. `BuildSequenceConstraints` builds a node store and, only when `edgeSequenceMapping` is non-null, an edge store. It returns the node store, falls back to the edge store, and creates a fresh empty one last. The two factory paths hold the result in locals of that type, and the copying path calls `v7wn` on it to produce a new store, mapping each copied element back to its graph item. None of this says what the type is, so a reader has to go to its definition to learn that it is the ordering-constraint store.

The need is readability, not a defect. The name `i7wT` is opaque, and it shows up in many signatures across several files, so every reader pays for it. I am renaming the type itself to `OrderingConstraintStore` rather than adding a `using` alias in each consuming file. An alias would fix only the files that declare it, and it would leave two names for one type. The comments in this area already call the thing a "store", so the new name matches the language the code uses.

Because this is a type rename, every reference has to move together or the build breaks. Other code that uses it also needs updating:
- the definition in the `W3` namespace;
- `LayoutGraphOrderConstraintsBase`, for its `constraints` field, its constructor and `BuildOrderConstraints`;
- `LayoutGraphLayerConstraints`, including one spot that refers to the type without the `W3.` prefix and the `new W3.i7wT<m7wo>()` fallback;
- `SequenceConstraintData`;
- the generic constraint-data class that keeps a private store and an `effectiveConstraints` local;
- a `section` local in the `W3` layout code.

There are probably more references in files I have not checked yet. I will search the whole solution for `i7wT`, including doc comments and `cref`s, rather than trust a partial list. Method names on the store, such as `v7wn` and `B7wH`, stay as they are; renaming them is a separate job.

Edge cases are about making sure nothing but the name changes. The null-coalescing fallbacks must still construct an empty store of the same type. The return of `v7wn` must still be assignable to the renamed local. Generic arities stay the same, with `TNode`, `TItem` and `m7wo` as arguments. If anything outside the assembly or any reflection refers to the type by name, that would break silently. The definition's visibility and any serialization still need a look to rule that out.

For verification, the main check is that the solution compiles with no remaining references to the old name. The existing hierarchical layout tests should then produce identical results, for example:
- sequence constraints on nodes only;
- sequence constraints on edges only;
- layer constraints;
- copies made through the `v7wn` path, with their item mapping.

No new test is really needed for a rename. If coverage is thin, a test that takes constraint data from a graph with node and edge sequence mappings and checks the resulting order would confirm that behaviour is unchanged.